The match tutorial misbehaves in several ways. It counts as finished as soon as the first tutorial popup closes, even when the match is not done yet or a second popup is still to come. If the tutorial closes with no popup open, it may never count as finished. After the tutorial, highlighted tiles sit at the wrong sorting depth. The replaced helper tile stays visible on the board. Setup can throw null-reference errors when there is no helper tile, a highlighted tile position is empty, or the board has very few colours. The tutorial should finish at the right moment and leave the board clean.

The finish condition is the biggest problem. HandleWindowAnimationEnd sets tutorialFinished on any Exit animation of a window whose id is tutorialPopUpId. Both tutorial popups share that id, so closing the intro popup ends the tutorial while the player is still meant to make the match. I will limit it to the exit that really is the last one: isTutorialMatchDone must be true, and either hasSecondTutorialPopUp is false or endTutorialPopUpIsFinished is set. I am keeping the popup id check rather than adding a second id, because the existing flags already tell the two popups apart.

Tightening that condition leaves a gap. If the tutorial is torn down when no tutorial popup is showing, no exit animation will ever arrive. So in the cleanup method, right after OnBack is unsubscribed, I set tutorialFinished when the WindowManager instance is gone, when CurrentPopup is null, or when the current popup's WindowId is not tutorialPopUpId. If the tutorial popup is still open, its exit animation handler makes the decision.

The sorting-order bug is an arithmetic mismatch. HighlightTile adds 100 to the tile's main sprite renderer, and then adds 100 to every SpriteRenderer that GetComponentsInChildren returns. That list usually includes the main renderer, so the main renderer gains 200 in total. UnLockBoard subtracts 200 from the main renderer directly, both for the involved tiles and for auxMatchTile, and its later loop subtracts another 100. That is 300 off against 200 added, so every highlighted tile ends up 100 lower than it started. The fix is to subtract only 100 directly and let the loop remove the rest, and I will correct the comments on both sides to match. This still assumes the main renderer is among the children list, which is "usually" true. A tile where it is not would still drift, and I should probably check that against the tile prefabs. The extra tiles from extraTilesToHighlight are highlighted too, but their renderers are not tracked. I will add them to highlightedSprites, which probably lets the restore path see them; I still need to confirm how that list is consumed. I will also skip positions whose Tile is null instead of passing null into HighlightTile.

The null crashes come from a few places. One comment admits that auxMatchTile.tileColor is read before the null check so that a null helper tile fails early. That is simply a crash, so I only read the colour when the tile exists. The neighbour handling for the moved tile dereferences auxMatchTile.BoardPiece without a guard, so it gets a null check too. When every colour is excluded, smallestColor stays null and both branches dereference it. With the guard, the tile is left as it is, which seems the only sensible outcome with one or two board colours.

Destroy(previousAuxiliarTile) destroys only the tile component when given a component, so the old GameObject stays in the scene under the newly spawned tile. Passing .gameObject removes it properly, the same way the nearby smallestColor branch does with Destroy(tileToReplace.gameObject).

For tests, I want these checks. A tile's sorting order after highlight and UnLockBoard should equal its starting value. With a second popup configured, closing the first popup must leave tutorialFinished false, and closing the end popup after the match must set it. Tearing down with no popup open must set it. A null helper tile, an empty extra-highlight position and a board with only one or two colours should each run without exceptions. After neighbour correction, no orphaned helper tile object should remain.